The Obvobex contacts tab shows none of its rows. Owners, tenants, managers with their client portal access panel, shared-area board members and project manager clients all stay empty. Each list should render its entries so users can actually see and manage the site's contacts.

Right now `Init` in `ContactsTabView` has an empty body. None of the bindable layouts (`proprietairesItems`, `locatairesItems`, `gestionnairesItems`, `boardMembersItems`, `projectManagerClientsItems`) ever gets an item template, so their items are never rendered. The manager rows also refer to an "obvobexClientView" control template for the portal access panel, and nothing registers it in `Resources`. I need to register that template first, before any row that uses it can inflate. Then I give each list its template. Owners use this view's own `LoadDataTemplate`. Tenants use `LocataireTemplate` with the view passed as parent. Managers use `CreateGestionnaireTemplate`. Board members get a `DataTemplate` over `CreateBoardMemberView`. Project manager clients use `ProjectManagerClientTemplate`.

I'm wiring this in code because the templates need a reference back to this view, and that matches how the shared-areas page passes itself to its cwc/cwd templates. Calling `Init` twice would throw on the duplicate resource key, so it should probably run only once, and I still need to check where it is called from. A test should check that each layout has a non-null item template, and that a manager row resolves the access-panel template.